When loading an address base file fails partway through, the loader can leave the file open. A bad table or an error while the index is being built is enough. The handle then lingers until the garbage collector runs. In the meantime the file cannot be replaced, moved or deleted, and tools that need exclusive access fail for no obvious reason. A failed load should always release the file, whatever the error, and a successful load should behave exactly as it does today. The same should hold for the other loaders that open these files.

The constructor opens the file as a plain FileStream with FileAccess.Read and FileShare.Read. It reads a header buffer of sizeReadBuffer bytes and pulls the offsets and counts out of it with BitConverter. If sizeTablceStreet is positive, it reads the offset table and the size table into ItemOffsets and ItemSizes. Finally it passes the open stream to the AddressIndex constructor and closes it afterwards. The stream is closed on exactly two paths: the normal end, and the explicit fs.Close() just before the InvalidDataException for an oversized table.

Any other exception leaves the handle open. That covers an I/O error from Read or a failure inside AddressIndex, which reads its own tables from the stream and probably trusts header values from the same file. The original comment says as much: nothing else would close the stream. Because the share mode is FileShare.Read, other readers are not blocked. Anything wanting write or delete access is blocked until a finalizer happens to run, and that is the symptom described above.

The fix I want is a using block around the whole body that owns the stream. Then disposal happens on every exit, exceptional or not. A try/finally would do the same, but using is the idiom the code already moves toward elsewhere. The sibling reader in AddressBaseData gets the same treatment, as do the CSV loaders that open FileStream and StreamReader pairs. Scattering more Close() calls before each possible throw would not help, because the throws I care about happen inside calls this method does not control.

I keep the existing fs.Close() calls, both before the InvalidDataException and after AddressIndex is built. Dispose after Close is harmless on a FileStream, and keeping them keeps the behaviour on the success path identical. The comment on the guard no longer needs to explain that the stream is closed by hand, because the using block guarantees it. The comment about closing only after AddressIndex returns still holds: AddressIndex must run inside the block, and it does.

The rest of the body only gets re-indented. The header parsing, the two-read scheme that reuses one buffer for the offset and size tables, the >> 2 entry count and the null ItemOffsets/ItemSizes when the size is zero or negative all stay as they are. There is one edge to watch. If AddressIndex keeps a reference to the stream for later use, disposing it at the end of the block would break that. The existing code already closed it right after the call, so this is not a new constraint, but it is worth confirming when I look at AddressIndex.

A test should build a file whose header declares a street table size larger than the file. It should check that InvalidDataException is thrown and that the file can then be opened with FileShare.None or deleted. A second test should corrupt the data AddressIndex reads so that construction throws, and again assert the file is released without forcing a GC. A third should load a valid file and check that FormatVersion, RecordCount, ItemOffsets, ItemSizes and the index match what the loader produced before. That confirms the restructuring changed nothing on the happy path.